Converting a lightweight polyline to another coordinate system goes wrong: the converted copy is added to the drawing while its vertices are still being processed, not once the whole polyline is done. Each polyline should give at most one complete copy, and none if any vertex fails to convert.

In the Polyline branch, the loop builds `pline` vertex by vertex with `AddVertexAt`. The `greska = 0` check, which calls `acBlkTblRec.AppendEntity` and `Tx.AddNewlyCreatedDBObject`, sits inside that loop. So the same object is appended after the first vertex and again on every later iteration while `greska` is still 0. Appending an already-added entity probably throws, or at least fails. A copy can also reach the block table before a later vertex sets `greska`, so a half-converted polyline stays in the drawing.

I am moving the whole check to just after `Next`. That way the copy is appended once, only after every vertex has been handled, and only if none of them failed. The `Else` branch still writes nothing. I am not adding a separate guard flag, because the existing error flag already carries the right meaning once it is checked at the correct point.

I still need to look at how a polyline with no vertices behaves, and whether the Polyline2d and other branches have the same misplaced check. A test through the host-driven `Drawing` helper should select one multi-vertex polyline, click the palette's conversion button, and assert two things: exactly one new polyline appears with all vertices, and none appears when a vertex cannot convert.